The control library has been reorganised into sub-namespaces. The dialog base class now lives under `WindowsControlLibrary.Base`, and the standard text boxes and labels live under `WindowsControlLibrary.BaseControls`. The EDIFACT interface-assignment dialog still points at the old flat `WindowsControlLibrary` names, so it no longer builds against the library. The dialog should compile and behave exactly as before, with its name and description fields, against the new library layout.

The `SchnittstellenZuordnungDialog` class derives from `WindowsControlLibrary.ZephirDialog`. It declares `tbBezeichner` and `tbBeschreibung` as `WindowsControlLibrary.ZephirTextBox`, and `label1` and `label2` as `WindowsControlLibrary.ZephirLabel`. `InitializeComponent` creates these controls with the same fully qualified names. The library now places the dialog base under `WindowsControlLibrary.Base` and the basic controls under `WindowsControlLibrary.BaseControls`. The sibling EDIFACT dialogs, `KonstanteDialog` and `SpeichernDialog`, are being moved to those names in the same way. I keep the fully qualified style rather than adding using directives, because this is designer-managed code and the designer writes full names. Matching that style keeps the designer from churning the file on its next save.

The fix is purely about names. The base class changes in one place. Each control's type changes in two places: its field declaration and its constructor call in `InitializeComponent`. Nothing about layout, properties, or the `Bezeichner`/`Beschreibung` accessors should change. I still need to check the rest of the file for any other reference to the old namespace, such as a notification helper or a `Zephir.Globalization` import. Other files are moving to `WindowsControlLibrary.Misc` and `WindowsControlLibrary.Globalization`, so those references may need updating too. The real test is a clean build of the project. Beyond that, opening the dialog in the designer should still show both text boxes and both labels. At runtime, the dialog should still return the entered text through its properties after it closes.